Several places in the code store the result of a popup or tween factory call in a local variable that is never read. The compiler flags each one as an unused-variable warning. This warning noise hides real problems, so these spots should compile cleanly without changing behavior.

In ForgeSceneManager there are two places that show the "Fragmentos Insuficientes" LCD popup. One is the server-error branch for ServerErrorCode.NotEnoughFragments. The other is the local check where UserProfile.Fragments is below cost. Both assign the returned PopupMessage to a local named popUp and never touch it again. I see the same pattern in FindBattleManager's exit popup and in the TweenHeight.Begin calls in InventoryItem. There, tPosition and tWidth are still used or kept, but tHeight is not.

The fix is to call the factory as a plain statement and drop the assignment. The popup or tween is still created by the call, with the same arguments, so nothing visible changes. I could suppress the warning with a discard or a pragma instead, but that keeps clutter for nothing.

I still need to check that no code further down in these methods refers to popUp, popup or tHeight. If anything does, removing the local will break the build. A test only needs to confirm that the warnings are gone and that these popups still appear as before.